In the level editor, the connector tool does nothing when I click. Clicking a logic gate's connector should grab it. Clicking another block's connector while one is grabbed should join the two, and clicking anywhere else should drop the grab. Without this, logic gates cannot be wired up.

Today LEV_ConnectorTool.Update is empty, so mouse clicks never reach the tool. The tool already has SelectedAConnector, ClickedGizmo and ClickedNotGizmo, and the inspector's connect-slot toggle calls SelectedAConnector directly. What is missing is the in-world click. On a left-button press I cast a ray from central.cam through the mouse position against central.click.gizmoLayer, since connectors probably sit on that layer. I use RaycastAll sorted by distance and take the first collider that carries a Connector_Base. That way a nearer gizmo with no connector does not hide the connector behind it.

If nothing is grabbed, the hit connector is grabbed. If something is grabbed, I set the hit connector as central's clicked object and go through ClickedGizmo, so the existing join path is reused and not duplicated. A miss calls ClickedNotGizmo to release. One open question is whether clicking the grabbed connector again should count as a join attempt; ClickedGizmo probably handles that, but it needs a look. A test should click gate A's connector, then gate B's, and check that the connection exists. It should also check that a click on empty ground clears currentlyGrabbedConnector.